Cancelling a client repair partway through a file copy or download can leave stray ".download" temp files next to the game files. Separately, an HTTP timeout surfaces as an OperationCanceledException and aborts the whole repair instead of failing just that file. Cancellation should leave the client folder clean, and only the caller's cancellation should stop the repair.

In RepairService, both the network estimate and the per-file repair loop catch every exception except OperationCanceledException. That filter is too broad in one direction. An HttpClient timeout is also an OperationCanceledException, so it escapes the loop and kills the whole run even though the caller never cancelled. I want to narrow the filter so the exception passes through only when cancellationToken.IsCancellationRequested is true. Any other cancellation, such as a timeout, then counts as a failure for that one file or makes the estimate unknown. I'm not trying to tell exception types apart here; the token state is the reliable signal.

On real cancellation, the per-file code currently rethrows without touching tempPath. I'll add an OperationCanceledException catch that deletes the temp file if it exists, swallows any error from the delete, and rethrows.

The test should write a bad file and cancel from a progress reporter once NetworkDownloadedBytes is above zero. It should then assert that the repair throws and that no "*.download" file is left anywhere under the client root.